The image-resizing helpers are hard to review because their ratio variables have misleading names. In the thumbnail cropping code, `imgRatio` actually holds the target's height/width ratio and `twoRatio` holds the source image's ratio. In `GetSize`, `twoRatio` is the bounding box ratio and `pichRatio` is a misspelled name for the picture's ratio. Anyone checking which dimension gets cropped or shrunk has to decode these names first. I want the names to say what each ratio is, with no change to the sizes or crop rectangles produced.

The cropping branch computes two height/width ratios and compares them. `imgRatio` comes from the requested `height` and `width`, and `twoRatio` comes from `img.Height` and `img.Width`. When the target ratio is larger, it keeps the full source height and derives a narrower, centred width. When the target ratio is smaller, it keeps the full source width and derives a height starting at y 0. `GetSize` works the same way. It compares the box ratio against the picture ratio, then shrinks either `nHeight` or `nWidth` so the result fits. The logic is fine. The names are the problem: "img" reads like the source image, "two" means nothing, and "pich" looks like a typo. I'll rename them to `targetRatio`/`srcRatio` and `boxRatio`/`picRatio`, which match the existing Chinese comments and the English comment above the first branch.

While I'm in these lines, I'll drop the second `(double)` cast on each divisor. Once the numerator is cast, C# promotes the int denominator, so the division stays floating-point. I must keep the numerator cast, though, because without it the division becomes integer division and the ratios truncate. Zero widths behave exactly as before: a double divided by zero still gives infinity or NaN. This is purely a rename, so I'm not touching any branch conditions, rounding casts or offsets.

`GetSize` keeps its signature and parameter names, so callers probably need nothing. Whatever else changes elsewhere still needs a look for consistency. A test should pin the current outputs so the rename is provably behaviour-neutral. It should cover the commented example: a 640x480 source cropped for a 300x400 target gives width 360 at x 140. It should also cover both `GetSize` branches plus the equal-ratio case, where neither dimension changes.